The walk-cycle poser decides whether it can run by casting each bone handle's transform to bool, and it checks the optional elbows the same way. That leaves the bone wrapper's own notion of "usable" out of the decision. The validity check should go through the wrapper, so the poser only drives bones the wrapper considers ready.

Right now `_valid` is set in setup from `(bool)_thighL.T && …` across the thighs, shins and arms. In the update, `_foreL.T` and `_foreR.T` are truthiness-tested before the elbows are posed. So readiness means "the Transform reference is non-null in Unity's sense." Any other condition a bone handle needs before `Set` can work correctly is ignored. One example might be a captured rest rotation, though that is my guess about the handle. I want each handle to answer for itself through a `Valid` property on the bone struct. That struct lives elsewhere and has to gain the property, and I still need to check its other users.

I could keep the bool casts and add more conditions inline at each call site. That would spread the handle's invariants across every caller. A property keeps one definition. The elbows remain optional and are rechecked before posing, exactly as the comment says. A test should confirm that a rig missing `Elbow_L` still animates the legs and arms. It should also confirm that a rig missing any thigh, shin or arm leaves `_valid` false.